In the contratos de cobrança controller, the method that picks the local company for a filial keeps the logged-in company in a local called `empreLoalLogada`. The name is misspelled and hard to read. It should be spelled out in full to match how the rest of the code names this concept. Behaviour must stay exactly the same, because this is a readability cleanup only.

The method resolves `IEmpresaLocalLogada` and `IServicoDeEmpresaLocal` through `GetRequiredService`. It calls `ObterPor` with the logged-in database. It then takes the first `EmpresaLocal` whose `BancoDeDados` matches, and also requires `CodigoDaFilial` to equal `filial` when `filial > 0`. The logged-in company sits in `empreLoalLogada`, a truncated and misspelled name. It appears three times: in the `ObterPor` call and in both `FirstOrDefault` predicates. I rename it to `empresaLocalLogada` so it reads alongside `servicoDeEmpresaLocal`. I rename it rather than inline the service calls, because the value is used three times and resolving it once is clearer. The same cleanup is happening in the documentos de impressão controller, where `empreContaServico` becomes `servicoDeEmpresaLocal`.

Every use has to change together, or the method will not compile. The compiler catches any occurrence I miss, since this is a plain local variable. Nothing about the logic moves. The `filial > 0` branch, the repeated database filter and the possible null from `FirstOrDefault` all stay as they are. Existing tests are enough. If anything, a test should confirm that a positive filial selects the matching branch and that zero or a negative filial returns the first company for the logged-in database.